Several buttons on the example form do nothing when clicked. These are Feed paper and Cut paper in the Paper group, every button in the Generic command group except Printer status and Fiscal status, the three Logo buttons, and Pause, Resume and Show log in the Library log group. The Enable checkbox next to them does nothing either. The example is meant to show how each library call is used, so dead controls make it incomplete and misleading. Each control should make its call and report the result in the log area. Loading a logo should not freeze the window.

The layout code builds every group with the Place helper, which takes a click handler as its last argument. For the Paper, Generic command, Logo and Library log groups, most buttons get null there. Each one appears with a caption and a position, but clicking it does nothing. The Enable checkbox in the Library log group is placed with no CheckedChanged subscription. Other groups already pass real handlers such as btnZ_Click and btnErrorDescription_Click. Printer status and Fiscal status in the Generic command group reuse btnPrinterStatus_Click and btnFiscalStatus_Click. So the gap is only the missing handlers and the wiring to them.

I'll keep the wiring in the layout code, passing a named handler to Place for each button, the same way the other groups do. That keeps one place that says which button does what. Anonymous lambdas would be shorter, but the tests reflect on control names and drive clicks through them. Methods named after the control, like btnFeedPaper_Click and Button1_Click, match what the rest of the form uses. The checkbox can't go through the button overload of Place, so I'll subscribe chckEnable_CheckedChanged to CheckedChanged right after placing it.

The handlers go in the partial class that holds the other handlers. Feed, cut, X report and technical ticket are all raw commands through EnviarComando, so a small SendCommand helper that logs "EnviarComando " plus the command keeps each handler to one line. Answer reads ObtenerRespuesta into a buffer of MAX_ANSWER bytes, and I have to free that buffer afterwards. Answer fields, field count and return code only report what the last command left behind. Pause, Resume and Show log are probably thin wrappers too, though I still need to check their exact library calls. The Enable checkbox calls ComenzarLog or DetenerLog depending on its new state.

The logo is where the edge cases are. CargarLogo can take a while, so btnLoadLogo_Click disables the button and shows the marquee progress bar. It then starts AlmacenarLogoFiscalThread. The worker does the library calls on its own thread and then uses Invoke to log the result, hide the progress bar and re-enable the button on the UI thread. Touching controls from the worker would throw. If no file has been picked, AlmacenarLogoFiscalNombre is null, so I fall back to an empty path and let the library report the error. The file picker only stores the path when the dialog returns OK, so cancelling keeps the previous choice. Deleting with no logo loaded is left to the library's own error code.

Besides the handlers, the other file needs System.IO. It also needs the progress bar control, which the tests find as progressLoadLogo. The Invoke call needs the window handle to still exist. If the form closes mid-load this could fail, and that deserves a look but is outside this change.

Tests should click each formerly dead control and check the exact log text. That covers EnviarComando with each command string, field counts and the return code after a command, the paper line count growing by three after a feed, and a cut. Unknown and malformed commands should give their error codes. Loading a logo should finish with the progress bar hidden and the button enabled again. The log should show the byte count, and a missing file should give its error. Deleting twice should give success and then "No logo loaded". For the library log, only calls made while it is on and not paused should appear.